When a tax-exclusive transaction with several lines is imported into QuickBooks Online, a line that has no tax code, or whose rate cannot be found, picks up the tax rate name and rate value worked out for an earlier line in the same import. Such lines then get a tax calculation they should not have, and the totals can come out wrong. Each line's tax lookup should begin from a clean state, so that a line with nothing found stays without a rate. This should hold in every place this file does the lookup, and likewise for refund receipts and vendor credits.

The method declares `taxRateRefName` and `ratevalue` once, near its top, for the whole call. Inside the per-line handling, when `coll.GlobalTaxCalculation` equals the `TaxExcluded` value, the code loops over the line's `TaxCodeRef` entries. It fills those two variables only when it finds a name and a matching rate. It then calls `GetTaxRateExistsInOnlineQBO(taxRateRefName.Trim())` and goes on from there. The existing comment says this outright: when a line finds no tax code or rate, the values from an earlier line are used. Nothing resets the variables between lines, so whatever the previous line left behind drives the lookup and the later arithmetic for the current line.

One fix would be to move the declarations inside the line loop so each line gets fresh locals. That would have to happen in several separate branches of this file, and the variables may be read elsewhere in the method, which I would need to check before narrowing their scope. A smaller change with the same effect on behaviour is to set both to `string.Empty` at the start of each tax-excluded block, just before the `TaxCodeRef` loop. This file has six such blocks: five loop over `SalesItemLine.TaxCodeRef` and one over `ln.TaxCodeRef`. Each needs the same two assignments. I put them inside the tax-excluded branch because that is where the values are produced and used. The non-excluded path probably does not read them, but I should confirm that. The comment in the first block needs rewording so it says the values are cleared per line and no longer describes the carry-over.

Edge cases follow from the change. A line whose `TaxCodeRef` is empty, or whose entries all have a null `Name`, now reaches the lookup with an empty string. `GetTaxRateExistsInOnlineQBO("")` has to return null or an empty collection rather than throw or match something arbitrary. I need to check how that helper builds its query for an empty name. If the rate is found but no rate value, `ratevalue` stays empty. Any later parse of it must treat empty as no tax rather than failing. I need to look at how the downstream code converts `ratevalue` before trusting this.

The same carry-over exists in the refund receipt import and the vendor credit import. Both use the same method-wide pair under their own `TaxExcluded` checks, over `sld.TaxCodeRef`, `ItemBasedExp.TaxCodeRef` and `AccountBasedExp.TaxCodeRef`. Those blocks get the same reset. The refund receipt's declaration comment needs the same rewording. Fixing only this file would leave the other imports behaving inconsistently.

A test should import a tax-exclusive transaction with at least two lines. The first line carries a tax code with a known rate. The second carries no tax code, or one whose rate does not exist. The test asserts that the second line gets no tax from the first line's rate. A second case reverses the order, to confirm a taxed line after an untaxed one still resolves its own rate. Running the same scenario through the refund receipt and vendor credit paths would pin down that they match.